When a command creates several sketch constraints, only the most recently created one is evaluated by the DCM solver, so the earlier ones never affect the modified curve geometry. All constraints the command creates should be considered together in the solve, with conflicts still resolved by deletion rather than failure.

Right now the call to dcmProviderProxy.EvaluateSoftDCM builds a one-element list from CreatedConstraintProxies.Last(), cast to ISCSketchConstraintProxy, and solves in DCMSolveMode.DeleteOnConflict. Any other proxies the command has created are ignored by the solver. The curve table then read through DCMSketchCurveProxyHelper.GetModifiedCurveTable probably reflects only that last constraint, so multi-constraint operations come out partially applied.

My plan is to pass the whole collection instead, cast element by element with Cast<ISCSketchConstraintProxy>().ToList(). I keep DeleteOnConflict, since more constraints going into one solve makes conflicts more likely, and deleting one beats failing the whole evaluation. Cast throws if any entry is not an ISCSketchConstraintProxy, just as the current single cast does for the last one, so that needs a check. The comment above the call should say that all proxies go to the solver. A test should create two or more constraints, run the command, and confirm that every constraint shows up in the modified curve table, and that a deliberately conflicting pair gets one constraint deleted instead of failing.